After initializing the camera system, callers have no way to find out how many cameras were discovered, read each camera's details (type, manufacturer, model, serial number, user-defined name), or get an object to operate a chosen camera. Shutting the system down also does not close cameras that are still open. The documentation for the camera-type filter uses old enum names and values and no longer matches the enum. I want enumeration, per-camera info and device creation to be possible after Initialize, open devices closed when the system ends, and the type-filter docs to be correct.

Today Initialize loads the native DLL and passes the camera-type value straight to _Sys_Initialize as a CAM_TYPE. Its comments still describe CameraType.U3V and CameraType.GEV, an ORed mask of 0x0300, and TypeAll as 0. The enum is being redefined so that the members are TypeU3v and TypeGev, OR-ing them gives 3, and TypeAll is 65535. Because Initialize forwards the value unchanged, its behaviour stays the same, but every comment that names a member or quotes a value has to follow the new enum. That includes the plain comment and the XML parameter doc of the cameraType overload, and the parameterless overload's remark about TypeAll.

The larger gap is that CameraSystem stops at Initialize. I am adding three public calls. The first gets the camera count: it wraps _Sys_GetNumOfCameras, which reports a UInt32, and converts it to int. It sets count to 0 when the call fails, so callers never read a leftover value, and caches the count in _cameraCount. The second gets camera information by index. It passes four 256-character StringBuilder buffers and the size 256 to _Sys_GetCameraInfo, then copies the results into a CameraInfo. The camInfo argument is ref so a caller can reuse an existing object. A new one is allocated only when null is passed, and the object is touched only on success, so a failed call leaves whatever the caller passed in. I use StringBuilder because it is the usual way to marshal caller-owned output strings. Strings longer than the buffer will be truncated by the native side.

The third call creates a device object. It could build a CameraDevice for any index without checking, but then a bad index would only show up later, when Open fails. Instead I validate the index by fetching the camera information first and construct CameraDevice(this, camIndex) only on success. The camera reference is left untouched on failure. I reuse the info call rather than calling the native function a second time, so validation and logging stay in one place. The fetched info itself is thrown away. Each call follows the existing pattern: ENTER and EXIT entries through Module1.WriteLog, the result stored in _lastStatus, and a CamApiStatus returned rather than an exception thrown.

For teardown, a private Terminate closes every device still in _createCamList and then calls _Sys_Terminate. I loop over a ToArray copy of the list. CameraDevice.Close calls AnnounceCloseCamera on its parent, which probably removes the device from that same list, and changing the list while looping over it directly would fail. Which dispose or finalize path calls Terminate still needs a look, so that it runs exactly once.

Some edge cases depend on code outside this class. A negative camIndex wraps to a huge uint when cast, so I am relying on the native side to reject it with an error status. Close on a device that was already removed or closed has to tolerate being called from Terminate. The Module1 declarations for _Sys_GetNumOfCameras, _Sys_GetCameraInfo and _Sys_Terminate also need checking against these signatures: out uint, out CAM_TYPE, StringBuilder buffers and a UIntPtr length.

Tests should check that:
- the count comes back as 0 on failure;
- passing null camInfo on success returns a filled object, while a failed call leaves both null and existing objects unchanged;
- CreateDeviceObject leaves the camera reference unchanged for an invalid index;
- Terminate closes every open device before the native terminate call runs;
- Initialize forwards TypeU3v | TypeGev to the native side as 3.